The profile test suite leaves three user-visible paths untested. Scheduling a dive should save every field to the server, link it as the diver's next dive, show it correctly in the profile viewer, and reload into the scheduler when it is opened again. Saving a brand-new profile with a birth year of this year, no certification and no referral code should keep a placeholder birthday, show no age, raise no dialog and hide the schedule button. The settings menu should be the scene's own instance and still open after a trip to the feedback screen. Each of these paths needs tests so regressions are caught.

The suite already covers flag display and the verification screen that appears over the viewer for an account with an unverified e-mail. `ViewOwnProfile` handles that case by reaching into `UIManager`'s private `m_stack` to find the `ProfileViewer`. Nothing checks the scheduler, the edge values of a fresh profile save, or how the toolbar's menu behaves. I plan to add three facts on top of the existing helpers: `NewDiverEditor`, `Row` for reading server rows, and `Run` for polling until an async save lands.

For the scheduler I fill every field on a `SchedulerUI` pushed from the toolbar, call `SaveClicked`, and check that it pops. The server check waits on the notes first, because that field is written last. Then it confirms that `PublicUserData.NextEvent` points at the new event and that site, city and the four dive-type booleans are stored. Beach is false because that toggle is never touched. Two details need care. I build the date string with `InvariantCulture` in "MM/dd/yyyy" form so the test doesn't depend on the machine's locale. I compare `DiveTime` after converting both sides to UTC, since the server returns an ISO string. The viewer side asserts the rendered text, including `ToLongDateString` and the "@ 09:30 A" time form. That date part is culture-dependent, but it probably comes from the same call the viewer uses. I'll confirm that against the viewer's code rather than assume it. Reopening the scheduler should load the saved site, date, time and night flag, which pins the round trip.

The second test covers a profile saved with the current year as birth year, certification slider at 0, and a male toggle. I expect the label to read "Not certified" and the default flag index to be 173. On the server the birthday should come back as "1900-01-01T00:00:00.000Z". That means a birth year of this year is treated as no birthday, and the test should lock that in. It also checks that `CertLevel` is 0, that `AndroidMessage.Open` is empty, and that `HasReferral` is false. In the viewer, the age/gender field should read only "Male", and the schedule button's parent should be inactive because there is no next dive. The first test asserts the opposite for that same parent, so the two together pin the visibility rule.

The third test guards against the menu being rebuilt or destroyed. `ShowMenu` should push the scene's `SettingsMenuPrefab` instance itself. After `FeedbackClicked` opens a `FeedbackScreen`, I call `PopToDefault` and run 30 frames so any deferred Destroy would take effect. Then Unity's implicit bool check confirms the menu object is still alive, and a second `ShowMenu` should push the same instance again.

Some housekeeping comes along. Importing `System.Collections.Generic` lets the cast in `ViewOwnProfile` drop its fully qualified name, and `System.Globalization` is needed for the invariant date format. The `UnityEngine.UI` import looks unused. Field types like text and toggles are reached through members on the UI classes, but I'll make sure the file still compiles without it.

No production code changes. If any assertion fails, that points to a real bug to chase in the scheduler, editor or toolbar, not to a reason to loosen the expectation. The most likely weak spots are the birthday placeholder and the menu's lifetime after a pop.